The werewolf boss's one-time first-combat setup is keyed on its minion array still being unset. If that array is ever cleared or reassigned, the setup runs again and the cooldown counter gets subscribed a second time. That makes minion cooldowns tick too fast. The setup should happen exactly once per boss.

Right now the first-combat block in WerewolfBoss checks minions == null to decide whether to initialize. When the check passes, the block sets enterCombatRange to 10 and endCombatRange to 15 and allocates a two-slot minions array. Per its comment, it is also the only place CooldownCounter gets subscribed. That check conflates "minions not yet allocated" with "setup not yet done". Any path that nulls minions, possibly on death, reset or reload (this needs a look), would re-run setup and add a duplicate handler. Each turn change would then decrement cooldowns more than once.

I'll track initialization with a dedicated private bool, cooldownCounterSubscribed, and set it at the top of the block. That decouples the guard from the array's lifecycle. It doesn't rely on whatever else touches minions, which is the trouble with keeping the null check or adding a second one. A test should enter combat, clear minions, enter combat again, and assert that one turn change advances each cooldown only once.